The WorkView object lookups pass a bare cast number, (GetObjectFlags)8, to IObjectProvider.GetObject. Readers cannot tell which retrieval mode is meant, and the value could silently drift from the enum. These calls should use the named GetObjectFlags member so the intent is explicit and checked by the compiler.

Two places call GetObject with (GetObjectFlags)8. One is the cached lookup, which only goes to the IObjectProvider when Cache[cacheKey] is null. The other is the uncached path that takes a clazz and reads the object's keyword values. The cast compiles whether or not 8 is a defined member, and it hides what the caller is asking for. I intend to use GetObjectFlags.Full, so I first need to confirm in the enum that Full is exactly 8. Otherwise this becomes a behaviour change rather than a readability fix.

If the enum is marked [Flags], I also need to confirm that 8 is a single member and not a combination that Full only approximates. I should look for other (GetObjectFlags) casts elsewhere and apply the same fix. A unit test with a mocked IObjectProvider should assert that both paths pass GetObjectFlags.Full, along with the same Session and objectID arguments as before.